The OPS and SCS Studio tests each repeat the same steps to give a project a database: create a data-source file beside the project, open it as the typed database, and make it the project's active one. Any change to that setup now has to be made in both places. It should live in one shared place that both tests use.

Today both tests do the same thing inline. Each builds a path in the project's folder ("ОПС.sdf" in one, "База данных.sdf" in the other) and creates and closes a data source from AddIn.DataModel for an assembly. It then opens a new OpsDataBase or ScsDataBase on that file and assigns it to ((CaeProject)project.Object).DataBase. Only the database type and the assembly differ, so I'll add a generic static helper to the CadShell test class next to the other project helpers. It takes the project and the data assembly, constrains T to DataBaseDocument with new(), and returns the opened database. Callers still need the concrete type because they read DataSource from it.

The file name changes to typeof(T).Name + ".sdf". The old Russian names only had to be unique within each test's own project folder, so probably nothing depends on them, but I still need to check that no test refers to those files by name. Both call sites shrink to a single line. The OPS test can drop its now-unused Galmeria.CAE using. The existing OPS and SCS tests are what confirm the helper behaves the same as before.